The startup exit path still imports services from the old GaldavelClient namespace. It also checks a pipe status value that the new named-pipe service under Ixvevo.LorreVio no longer defines. So the app cannot build against that service, and on shutdown it must still send "KO" to the launching program while the pipe is up.

In ClosePipe, the code looks up INamedPipesService through ServiceLocator. If the service exists and its Status equals NamedPipesServicestatus.Running, it logs "Sending KO" and queues message 9999 with "KO" in the InBox. The services now live in Ixvevo.LorreVio.Common.Services. The new NamedPipesService moves through Stopped, Starting and Started. So the using directive and the status comparison both have to move over. Started is the value Start sets once the native pipe is up, which makes it the state meaning "connected, safe to send".

The view-side exit paths are moving from Open/Close to Started/Stopped in the same way. I will keep this file in step with them rather than map onto a status that no longer exists. The namespace line of this file still says GaldavelClient.App.Startup, and I'm leaving it as it is. Other files may still reference the old status names, so that needs a look. A test should pin down two things: after Start, Status is Started, and a queued 9999 message followed only by Stop still reaches the peer.